This form's code has small readability problems. A selection assignment in the stop-file lookup casts to CustomFile without need. The row-move logic uses a cryptic variable name, `o2`, for its insert offset, and it keeps a temporary variable that exists only to hold a row handle before focusing it. Tidy these up for maintainers. Behaviour must stay exactly the same.

This is a cleanup pass and makes no functional change. In the stop-file loop, `cmbStopFiles.SelectedItem` is assigned `(CustomFile)stop`. The loop already reads `stop.CustomFileID`, and SelectedItem takes an object, so the cast probably adds nothing. I still need to confirm that the element type of that loop really is CustomFile or something derived from it. If the cast performs a conversion, dropping it could change which object the combo matches. In the move routine, `o2` is -1 when moving up and 1 when moving down. The comment above it already explains how the index shifts. Renaming it to `offset` makes the comment and the code read together.

The lookup of the focused row handle can go straight into `gvDest.FocusedRowHandle`. This matches the same inlining in the related file's actions grid. The exception handling and the disposal of `copy` stay as they are. A test should pin down the behaviour that must survive. Moving the row at index 2 of five up should place it at 1, moving it down should place it at 3, and focus should follow the moved row. The test should also check that the combo still selects the matching stop file.